In the widescreen history view, the scroll-view layout depends on an optional rule that the code reads by the bare index 1. A reader cannot tell which rule that is, and any reordering of the rules would silently break the layout. The check should clearly refer to the Investors rule.

When WideScreenScaleController reports a wide screen, the code fetches the current game data and checks OptionalRules[1]. If that entry is set, it shrinks wideScreenScrollView to half the screen height minus 65 and moves it down to the lower half. The comment says the same thing in terms of "the rule at index 1", so the only link to the Investors rule lives in whoever remembers it. I plan to index with the OptionalRules enum cast to int, as in (int)OptionalRules.Investors, and to update the comment to name the rule.

I still need to confirm that the Investors enum member really has the value 1 so the behavior doesn't change. I also want to check that the OptionalRules name resolves to the enum in this namespace and isn't confused with the data field of the same name. The sizing math stays exactly as it is. A quick check that enabling Investors still gives the lower-half layout on a wide screen is enough.